In the configuration dialog, the fields for the DOSBox executable path and the virtual C: folder path stop accepting input at 40 characters. Real install locations are often longer, so users can't enter their actual paths. These fields should accept full-length Windows paths.

The designer code sets MaxLength = 40 on both txtPathToVirtC and txtPathToDosBoxExe. That cap means typed text is cut off once it reaches the fortieth character. A folder under a user profile or Program Files easily goes past that. The 40 looks like it was copied from the record-field widths used elsewhere, such as the player name field. Those fixed-width file fields are a different concern from a filesystem path held in settings. I'm raising both limits to 260, the classic Windows MAX_PATH. That fits any normal path and still keeps some bound on the box. I'm not removing the limit entirely. The 405-pixel width stays as it is, since the text box scrolls.

The UI test needs to type the path character by character rather than assign Text. Assigning Text skips MaxLength, so a set would never have caught this. It should use a virtC folder longer than 40 characters and assert that the box holds the whole string afterward. Where the path is saved and read back probably deserves a look to confirm nothing else trims it. Separately, names written to player records still have to be cut to their fixed field widths, and a test for that layout is worth pinning down.